The value converter's Convert method throws a NullReferenceException when it is handed a null value, which happens in bindings whenever the source property is unset. It should return UnsetValue instead, the same result it already gives for non-numeric input.

Convert begins by calling value.GetType().IsPrimitive without checking for null, so a null value throws before any branch runs. The comment on the method even records this. Per the comment above the branches, primitives and strings are read with the invariant culture and any other type gives UnsetValue. Null fits naturally in that "anything else" bucket, and a binding to an unset property should not crash the converter.

The smallest fix is to guard the first check with value != null. Null then fails the primitive test, and `value is string` is false for null. It falls through to whatever branch handles other types, which the comment says yields UnsetValue. I should still confirm that this final else really returns UnsetValue and never dereferences value. I also update the doc comment to state the new behaviour. A test should pass null and assert that the result is UnsetValue. Existing primitive and string cases should be checked to make sure they are unchanged.